In the Individuals window's Advanced search, clicking Abort while a search is running does not end the search cleanly. The search appears to carry on instead of stopping with what it has found so far. After an abort, a fresh search also does not behave normally. Abort should stop the running search and leave the records already found in the result. Clicking Search again afterwards should run a complete search and find every matching record. Users need to be able to cancel a long search without the window hanging, and then search again.

In AdvCSearchWin, Search2 calls RT.DoEvents and then checks lAbortSearch. When the flag is set, it returns false without calling oIvMaster.Skip. The loops in Search1 ignore that return value and only end at the end of the file. Normally they rely on Search2 skipping, which it does on every other path. So after an abort the loops keep calling Search2 on the same record. Each call returns false again because lAbortSearch stays set, and the master never moves forward. The start-of-search code resets nChecked, nFound and lSearching but not lAbortSearch. That means the next search would probably abort on its very first record.

The smallest fix is for the abort branch to move the master past its last record, with GoBottom followed by Skip(1). The existing loops then meet end of file and stop with the results gathered so far. The other route would be to make every loop in Search1 check Search2's result. That touches more places and depends on each loop honouring it, while moving the master works no matter how many loops there are. I also reset lAbortSearch to false where the other counters are reset at the start of a search, so a later search runs in full. I will update the comments in the abort branch and above the trailing Skip to say that an abort has already gone to the end of the file.

The test adds three Individuals records with the last name Baker, opens Advanced search, and types Baker as the last name. It hooks TextChanged on FxChecked and clicks Abort when the checked count reaches 2. If the count ever reaches 100, the search has run on. In that case the handler pushes the master to the end itself so the test cannot hang, and records the failure. After the first run, FxFound should be 1 and the handler must not have fired the fallback. Clicking PBSearchAbort again, which probably serves as the Search button when idle, should find all three records.